Two names in the logic-loop code mislead readers. The per-second frame-rate constant in TimeHelper is called GameIndex, and the scheduler's per-tick entry point is called OnLoginLoop, which looks like a login handler. Both should say what they mean so the timing code reads correctly.

TimeHelper.GameIndex is a const int of 60. GameController assigns it to Application.targetFrameRate, and the scheduler's Schedule multiplies a delay in seconds by it, rounds the result, and adds it to mLoopIndex. So the value is a frame rate, not an index, and I'm renaming it to FrameRate. OnLoginLoop is a misspelling of "logic loop": GameController calls it from OnLocalLoop, passing mLogicLoopIndex. I'm renaming it to OnLogicLoop so it matches mLogicScheduler and the header comment. I'm renaming rather than keeping the old names as aliases, because every caller is inside the project and an alias would keep the confusion alive.

Nothing about behaviour changes. The rounding, the due-index arithmetic and the same-loop handling of zero-delay actions all stay the same. What has to follow is every reference: GameController's Awake and OnLocalLoop, TimeHelper's own comment, this file's header comment, and the RunTests scheduler test. Other callers probably don't exist, but I'll search to be sure. The existing test already pins the timing down. At 60 per second, a 0.1 s action due at index 16 doesn't run at 15. It runs at 16 together with the zero-delay action it schedules, and the 0.5 s actions run by 41 in scheduled order. That test only needs the new method name.